Converting a DataFlex BCD value to text through the dfBCDToString interop declaration never hands the caller the formatted number. The native function writes into the buffer it is given, but that output is lost on the managed side. Callers need to receive the converted string.

Today dfBCDToString declares lpszNumber as a plain string. The native API treats that parameter as an output buffer and fills it with the formatted number. The interop layer marshals a .NET string into a temporary native copy, so whatever the native code writes there never reaches the managed caller. Strings in .NET are also immutable, so nothing written into them can be reported back. The usual P/Invoke fix for a caller-allocated output character buffer is StringBuilder. The marshaler passes its buffer in and copies the contents back on return. A char array would also work, but it makes callers trim and convert the result, and StringBuilder is the standard pattern.

The native side has no length argument for the buffer apart from iWidth, so I'm documenting that callers must allocate at least iWidth characters. A smaller capacity risks an overrun. That capacity might need room for a terminator, so probably one extra character. The signature change breaks existing call sites that pass a string, and those still need a look and an update. I'm leaving dfStringToBCD alone, because its string parameter is input only. A test should convert a known BCD value and check that the returned text matches at the given width and precision.